The world tests never check what a playground game button does when its download is tapped with no internet connection. We want coverage showing that an offline tap fails cleanly, leaving the button Unavailable with its download icon still visible so that a later tap can retry. We also want the offline setting not to leak into other tests.

In the world test, a game button whose resources have not been downloaded starts out Unavailable with `_downloadIcon` active. A tap moves it to Downloading, and then to Available within 10 seconds. I want to tap first while `Settings.InternetReachability` is NotReachable, run the player for 1 second, and assert that the button is back to Unavailable with the icon still shown. Then I restore reachability and continue with the existing successful tap.

The catch is in `HTTPDownloader`. When it finds no internet, it calls `Fail(Error.NoInternet, ...)` synchronously, inside the call that starts the download, while a real request only ever fails on a later frame. Any code that expects the failure to come after the button has moved to Downloading could get confused and leave the button in the wrong state. Rather than special-casing the button, I'm making the downloader yield once before failing, so the offline path behaves like a request. As a safety net, `Dispose` also resets reachability to ReachableViaLocalAreaNetwork, so a failing assertion doesn't leave later tests offline.